The generated Sigma300 sample assembly breaks on machines with a non-English locale. The LOG instruction's constant 10*log10(2) is written with the system's decimal separator, so on German systems it comes out as "3,0103..." and is misparsed. The emitted code must be identical regardless of regional settings.

The code builds assembly text by concatenating strings, and for the LOG line it appends the double 10.0*Math.Log10(2.0) directly. C# turns that double into a string with the current culture. Where the culture uses a comma as the decimal separator, the value becomes something like 3,0103 inside "LOG(1, 0, ...)". The comma then probably reads as an extra argument separator, so the instruction is wrong or the assembler rejects it.

I'll format the value explicitly with CultureInfo.InvariantCulture so it always uses a period. That keeps the precision and keeps the line readable, which hardcoding a literal would not. The neighbouring lines build their text from integer literals and names, not from doubles. Still, other numeric values built into generated code elsewhere in the project probably deserve the same check. A test should run the generation under a comma-decimal culture such as de-DE and assert that the LOG line contains "3.0103" and no comma inside the number.